In the camera-facing component, two local variables have misleading names. The point the object looks at is called as if it were the camera's position, and a point in camera space is named after TextMeshPro. Rename them so the code reads accurately, with no change in behaviour.

The update block builds a point one unit along the camera's forward from the object's own position and passes it to LookAt. The comment already says this is deliberately not the camera's position, yet the variable is called cameraPosition, which invites someone to "fix" it by using the real camera position. Later, when moveToCamera is set, the object's world position is converted with InverseTransformPoint into the camera transform's local space. Its z is set to distanceFromCamera and it is converted back. That value is named localTextMeshProPosition, even though nothing in these lines ties it to TextMeshPro. It is simply the object's position in camera space.

I am only renaming them, to lookTarget and positionInCameraSpace. Both are locals, so nothing outside the method refers to them and no other file needs edits. Behaviour is identical. A test would be the check here: facing direction and depth placement should stay the same for a given camera transform and distanceFromCamera.